In the shell's startup code, registering the already-loaded assemblies with the assembly manager goes through a one-off local variable that is built and then used once. I want that step tidied into a single statement so the startup sequence reads more directly. Behaviour must not change: every assembly already loaded is still registered before the bootstrapper runs.

Right now startup copies AppDomain.CurrentDomain.GetAssemblies() into a List<Assembly> named reList. It then passes that list to AssemblyMgr.Instance.AddAssembly and never uses reList again. The comment about registering every loaded assembly sits between the declaration and the call, so it reads as if it describes the call alone. I want to build the list inline in the call and drop the local, which leaves the comment sitting directly above the single statement it explains.

I keep the List<Assembly> wrapper rather than passing the array straight in. The call currently receives a list, and I don't want to assume AddAssembly has an overload that takes an array or an IEnumerable; that would need a look at AssemblyMgr first. The snapshot of loaded assemblies is still taken at the same point, after AddFilterType(typeof(IModule)), so ordering stays the same. Nothing else needs to change. Any test would only confirm that modules in preloaded assemblies are still discovered.